The CurveKeys helpers are misleadingly named. The method that takes a message and a private key and produces a 64-byte output is called a shared-secret computation, but it actually produces a signature. Both helpers also call CurveMath through an overloaded method named `f`. Callers and maintainers need names that say what each operation does, so the key code can be read and used correctly.

Today CurveKeys exposes ComputeSharedSecret, which checks that the private key length equals PrivateKeyLength, fills a 64-byte buffer sized by SharedSecretLength, and passes it with the data to CurveMath.f. ComputePublicKey calls a different overload, also named f, with a public key buffer, a private key buffer and the seed. The inputs (message plus private key) and the 64-byte output match a signing operation rather than key agreement, so the name "shared secret" misleads anyone reading it. Having two unrelated operations share the name f only makes it worse. I will rename the constant to SignatureLength, the method to Sign, and its parameter to message. I will also call CurveMath.Sign and CurveMath.GenerateKeyPair, which means renaming the two f overloads in CurveMath with the same signatures.

Behaviour should not change, so the length check and the argument order stay as they are. Every caller of ComputeSharedSecret or SharedSecretLength probably still needs updating. A test should check that Sign returns exactly 64 bytes, gives the same output as before for a fixed seed and message, and still throws ArgumentException for a private key of the wrong length.